The boss mode can't be played. Every server-facing call in BossNetWork (loading the boss config, fetching the cost of an extra try, buying a try, entering a fight, reporting its result) throws NotImplementedException, so opening or finishing the mode crashes. These calls need to talk to the game server and keep the shared boss data up to date: current level and its info, tries left, and cost. Callers must get their callbacks when the server says yes. The entry screens must see the try count from before entering, and it must drop afterwards.

Right now each of the five boss methods in BossNetWork throws NotImplementedException. These are RequestToEnterBoss, AskBossBuyPlayTime, AskBossConfig, AskBossPlayTimeCost and BossEndFinish. The class already keeps mCurrentUsedLevelInfo and a CurrentLevelId, and implements IBaseBossConfig. Nothing fills those values from the server, and anything that calls into the mode dies at once. The fix is to give the class an IMyNetwork, a RealNetwork pointed at GlobalConfig.SERVER_URL, and post one message per operation. Each message gets its own route string, kept as a constant so the names live in one place.

Every request carries the player's uid, so I'll build the payload in one small helper that takes it from PlayerInfoDataMgr.g_Udid. Every reply has the same envelope: an error_code and a data table. A second helper returns the data table only when the reply exists and error_code reads as 0, and returns null otherwise. Each handler checks for null once and doesn't repeat the envelope logic. BossEndFinish also adds level_id (from CurrentLevelId) and result to the payload.

What each handler writes follows from what the screens read. AskBossConfig parses level_info into a BossLevelInfo with JSONReader. It stores that info, the level_id and residue_num only when parsing succeeds, and then reports success or failure through its Action<bool>. A missing or non-table level_info counts as failure and leaves the old state alone. AskBossPlayTimeCost fills mCostType and mCostCount. AskBossBuyPlayTime stores the new residue_num and then calls back. BossEndFinish only updates residue_num when the reply is good.

Entering needs the most care. The server uses up a try if one is left, but answers with the number of tries held before the fight. The screens reached through the callback check that number to decide whether entry is allowed. So I set mResidueNum from the reply, call the callback so it sees the pre-entry count, and then lower the stored value by one, clamped at zero with Math.Max. I considered two simpler options. Lowering the count before the callback would make a player's last try look like none were left. Leaving the server's number as it is would show one try too many afterwards. This handler also clears the wait UI with CommonDialogMgr.Instance.WaitUI(false) before looking at the reply, so the wait indicator goes away even when the reply is bad. Whoever shows that wait UI probably does so before calling; I'll check the callers. On a bad reply, entry and purchase skip their callbacks, so the flow doesn't continue as if the server had agreed.

Other code moves with this. The challenge chooser's circle check, IsAppearCricle, also throws today. It needs to show circles on the boss and PK buttons while those modes are open and not yet entered. Every other circle state still goes through IsMeetTipLottery. I also need to look at callers of these methods to make sure they expect callbacks to be skipped on failure.

A test should pin down the entry ordering. With residue_num N in the reply, the callback sees N, and afterwards the stored value is N−1, and 0 when N is 0. It should also check that an error_code other than 0, or a null reply, leaves BossConfigData untouched and skips the callbacks. AskBossConfig should report false without changing mCurrentUsedLevelInfo when level_info is absent. And BossEndFinish should send uid, level_id and result.